The comment above the hit-counting check in `enemyOnGotHit` names the training steps as JAB, HOOK, UPPERCUT and GUARD_METER. The code actually compares against `TutorialStep.StepType` values such as `doJabTraining`. The comment should use the real step names so readers can map it straight to the condition and aren't misled.

In `enemyOnGotHit`, the condition compares `currentTraining` against `TutorialStep.StepType.doJabTraining`, `doHookTraining` and `doUppercutTraining`. For each of those, it accepts only the matching left or right attack from `GLO` as the hit data. The comment above it still talks about JAB, HOOK, UPPERCUT and GUARD_METER steps. Those look like older or informal labels that don't exist as identifiers here. Someone searching for them finds nothing, or might think there is a separate enum.

The fix is to rewrite the comment using the actual enum member names: `doJabTraining`, `doHookTraining`, `doUppercutTraining` and `doGuardMeterTraining`. I'll keep the same meaning: a matching punch on either side counts in the three punch steps, and any hit counts in the guard-meter step. The last clause of the condition continues past these lines, so I should check that it really tests `doGuardMeterTraining` before naming it. The logic itself stays as it is, so no behaviour change or test is needed. Other files changing alongside may use the same old labels in their comments, and those probably deserve the same look.